Translating a V201 job config message that has no device throws, because the device field is always parsed as a GUID. Jobs with no device should translate cleanly, with an empty device, just as a missing create user or parent already does.

The translator builds a DC.NhJobConfig from the incoming value. It already guards CreateUser with a null check and a nullable cast, and the existing comment says the user and parent fields may be null. Device, by contrast, goes straight into new Guid(value.Device). When Device is null that constructor throws, so the whole translation fails for jobs that have no device attached. I want Device to follow the same pattern as CreateUser: null in, null out, otherwise parse.

This only works if DeviceGuid on NhJobConfig is already a nullable Guid. I still need to check that, and if it is not, widen it. I also need to check any callers that read DeviceGuid as non-null. An empty string would still throw, same as CreateUser, and I am leaving that alone. I will update the comment so it no longer claims a missing device fails. Tests should cover three cases: a message with a null Device gives a null DeviceGuid without throwing, a valid Device string still parses to the matching Guid, and the other fields translate unchanged.